The null checks in the ConfrimBtn property getters compare the native pointer against a zero cast, written `(IntPtr)0`. This is noisy and does not match the named zero-pointer idiom. They should use the standard form so the wrapper code reads the same way across the interop layer.

The getters for the GardenPlant and GardenTool fields on ConfrimBtn do the same thing. Each adds the field offset to the object pointer, reads the native reference, and returns null when it is zero. Otherwise it returns the pooled wrapper. The zero test is written `intPtr2 == (IntPtr)0`. That works, but it builds a zero pointer through a cast where IntPtr.Zero says the same thing directly. The same pattern appears in many sibling wrappers, such as GameSpeedMgr, SnowMap, LaserUmbrella and BilliardBall. A static-invoke call in BotaniaManager also passes `(nint)0` as the instance. I'll switch all of them together so the idiom is uniform.

The behaviour stays exactly the same. `(IntPtr)0` and IntPtr.Zero are the same value, so the null branch and the pool lookup do not change. I'm not touching the pointer arithmetic or the setters. No new test is needed beyond confirming the project builds and that an unset field still reads as null.